The injected dependencies of CargaFacturaIAService are stored in fields with meaningless names: afso, afsp, afsq, afsr, afss and afst. Anyone reading code that reads invoices, caches readings, calls the model or saves supplier accounts has to go back to the constructor to learn that afss is the memory cache or afst is the accounts service. I want each field named after the dependency it holds, across every part of the partial class, so the code reads plainly. Behaviour must not change at all. No caching, no database access and no account writes should differ.

The constructor of CargaFacturaIAService receives a file processor, a vision service, a model client, a database context factory, a memory cache and an accounts service. It assigns them to afso, afsp, afsq, afsr, afss and afst. Other dependencies in the same constructor already use readable underscore names: _agents, _sistemaConfig and _stockReglas. The six opaque names are the odd ones out. It is unclear why they look like that. In this part of the class, afss backs the reading cache in the save and load helpers, afsq is passed to ModelOneShot.CompleteAsync, and afst handles GrabarDomicilioCuentaABMAsync, ObtenerDetalleABMAsync and GrabarABMAsync.

I'll follow the convention the constructor already uses and rename the fields to _fileProcessor, _vision, _modelClient, _dbFactory, _cache and _cuentas, matching the constructor parameters. I'm not changing the design, for example moving to primary-constructor parameters or wrapping the cache access. A pure rename keeps the change mechanical and easy to review, and it matches the existing _agents style. The field declarations live elsewhere in the partial class, so they need the same rename. If any are left out, the build will stop on the mismatch.

Every partial file has to change together. That means the constructor, the file that opens DbContexts through CreateDbContext and writes the batch signature, the transcription helpers that call AnalyzeImageAsync, and the file that creates accounts. In this file the uses are the cache Set and the two TryGetValue calls, the model call, and the three account-service calls. I should search the project for any remaining afso through afst references, including reflection or tests that touch private fields by name. Those would not fail at compile time, so they probably need a look.

Nothing about the edge cases should move. LeerLecturasCache still tries the list form first and falls back to the single-reading form for older entries. Entries are still saved with a seven-day absolute expiry and Size = 1. The batch signature is still written last, so a cancelled batch leaves no signature behind. I'll keep the comments as they are, because they describe behaviour, not field names.

There are no new semantics for tests to pin down. The existing tests should pass unchanged. A useful check is a round trip through the cache: save a list of readings, load it back, and confirm the single-DTO fallback still returns a one-item list. I'd also confirm that a repeated batch with the same signature skips the full read. Apart from that, a clean build and a text search for the old names across the solution are the main checks.